Nine-slice box frames render with the left and right edge pieces on the wrong sides, and the left piece is scaled using its height rather than its width. Boxes should draw each side edge in its proper position, at its own width.

The box is drawn from nine sub-images in subBox. Corners go in the obvious places, and index 2 sits at the top right. So the middle row should run left edge at 3, center at 4, right edge at 5. Right now subBox[3] is placed at x + w - subBox[0].w, which is the right side. Its width is passed as subBox[3].h, which is probably a typo. subBox[5] is drawn at x, the left side. The result is mirrored side edges, and a distorted strip wherever the edge piece is not square.

The fix swaps the x positions, so subBox[3] goes at x and subBox[5] at x + w - subBox[0].w. It also scales subBox[3] using subBox[3].w. The vertical extent stays h - 2 * subBox[0].h, and the center piece is unchanged. The right-edge offset still assumes subBox[5] is as wide as subBox[0], as the code already does. A test should render a box with asymmetric edge images and check that each appears on its correct side at its native width.